When a reply handler in CApplication runs a registered callback, and that callback starts a new request under the same action name, the new registration gets wiped right after it is set. The follow-up reply then finds no callback. Each registration should fire at most once, and a callback that re-requests the same action should keep its own new registration.

Today both reply paths in CApplication follow the same order. The action path calls `callBacksAction[webRequest.actionName].Invoke(j)` and then removes the key. The result path calls the `callBacksResult` entry with the applications list and then removes its key. If the callback registers a fresh delegate under the same action name, for example to retry or refresh, the `Remove` that follows deletes that new entry, not the one that just ran. The second reply then hits nothing, and on the result path that means it only logs "Not found". The fix is to copy the delegate into a local, remove the key, then invoke the local.

I keep the existing behaviour otherwise. The callback still fires on an error status, and the result path still hands over the possibly empty list. The sibling handlers for geosound, channel, dictionary and group use the same invoke-then-remove order, so they need the same reordering, and their comments should say "remove, then invoke". A test should have a callback re-register the same action during its own call and check that the next reply reaches the new delegate exactly once.